The subscription-response handling is cluttered with casts that add nothing: Snapshot["Data"] is wrapped in JToken casts, Data items are cast to Newtonsoft.Json.Linq.JToken, and a Convert.ToString result is cast to string. This makes the lookup logic hard to read. Tidy it so it reads plainly, with exactly the same values returned.

The snapshot branch returns the refId when Snapshot["Data"] has more than one entry. Otherwise it returns the first entry as a string, or the refId if that entry is null. The data branch returns the first child of the single Data item as a string, or a list of each item's first child. The logic is fine. It is just buried under casts. The indexer on Snapshot probably already yields a JToken, and Data's elements are probably already JToken. If so, the casts change nothing, and (string) on Convert.ToString's result is redundant as well. Other files in the project are getting the same kind of cleanup, for Hyperlink casts and boxed true arguments.

Before removing anything I need to check the declared types of Snapshot and Data. If either is dynamic or object, taking the cast away would change how Count(), FirstOrDefault() and First bind, or stop them compiling. A test should pin down the existing results: a single entry returns its text, a null single entry falls back to the refId, multiple entries return the refId, and both Data shapes give the same output as before.